The user DTO mapping code is cluttered with redundant null checks such as `x == null ? null : x`. In the reverse mapping, `PhoneNumber` is assigned twice. This is noise that hides what the mapping does. The mappings should read as plain field-to-field assignments and behave exactly as they do now.

When the mapper builds a DTO from the user entity, it wraps `PhoneNumber`, `Language`, `Country`, `MaritalStatus`, `Job`, `Education` and `ProfilePicture` in a conditional of the form `entity.X == null ? null : entity.X`. That expression always gives the same result as `entity.X`, whether the value is null or not. These fields are probably strings or other reference types, and a null is already carried through unchanged. So I can replace each conditional with a direct assignment without changing behaviour. I'll keep `type = entity.userType.ToString()` as it is, since that one does real work. A sibling DTO has the same pattern for `imageUrl`, and the reverse entity mapping sets `entity.PhoneNumber` twice. Both get the same cleanup so the DTOs stay consistent.

Because behaviour should stay identical, a test should map an entity whose optional fields are null and one whose fields are filled. It should then check that each DTO property matches the source, null included. For the entity-side mapping, the test should check that `PhoneNumber` still ends up with the DTO's value.